The serial relay cannot be restarted: once it is stopped, a later start opens the printer port but no longer relays any data. Stopping also does not reliably see the relay loop end. The handshake lines are mirrored using the wrong pair of ports, and errors in the loop are silently dropped. Start and stop should work repeatedly, the printer should see the sender's real readiness, and failures should leave a trace in the log.

Start builds `_taskReceive` from `_cts.Token`, but the same CancellationTokenSource is reused across starts. After Stop cancels it, every later start hands the task a token that is already cancelled, so the task goes Canceled without ever running `RunReceive`. I'll create a fresh source right before building the task on each start. Besides one earlier check, the wait loop in Stop only breaks when the status is `TaskStatus.Canceled`. A task that has already started and leaves its loop on cancellation probably ends as RanToCompletion, so the Canceled check never matches it. Checking `IsCompleted` covers Canceled, Faulted and RanToCompletion alike. Inside the loop, `Thread.Sleep(_delaySpan)` ignores cancellation. Waiting on the token's wait handle instead ends the pause as soon as Stop cancels.

The handshake check compares `com.RtsEnable` with `_comPrint.CtsHolding`, but it assigns `comPrint.RtsEnable = com.CtsHolding`. So the test and the assignment refer to different ports, and the comment describes the direction backwards. The comparison should use the same pair it sets: the printer port's RTS against the sender's CTS. The DTR/DSR branch still needs a look for the same mismatch. The empty catch hides every fault, so I'll log it through `LogHelper.Log.Fatal`. Tests should pin down three things. Start, stop, start must relay data again. Stop must return promptly. A change in the sender's CTS must appear on the printer's RTS.